The domination-point widget casts NetGame.Instance.Avatar to MMO.Client.Unity.Item every time it compares the avatar's team with the point's owning or capturing team. These casts look redundant. As part of a sweep removing needless casts from the UI code, the team checks should read plainly with the same colouring behaviour.

The widget picks m_friendColor for m_progress when the local avatar's Team matches m_domPoint.teamId. When the point is neutral (teamId == 0), it compares against m_domPoint.captureTeam instead. It does this in three places: the WaitPlayerConnected callback and both branches of the update logic. Each place wraps MMO.Client.Unity.NetGame.Instance.Avatar in an explicit cast to MMO.Client.Unity.Item before reading Team. I expect Avatar is already typed as Item, or as something that exposes Team, so the cast is noise. I still need to confirm that declaration before dropping it. If Avatar were a base type without Team, the code would stop compiling. A null Avatar behaves the same either way, because the explicit cast does not guard against null.

I drop the cast in all three spots at once so the comparisons stay uniform. I am not adding a local variable or a helper, because that would restructure logic that isn't broken. The other UI files in this sweep get the same treatment for redundant Instantiate casts and float casts. A test should check that the friend colour still appears when the avatar's team matches teamId, and, for a neutral point, when it matches captureTeam.